The GameManager partial class has a static table of secretary numbers called `NpcNum`. A method-local variable in another part of the class also needs that name. That local currently goes by the misleading `representNum`. The table should take a plural name so the local can be called `NpcNum` and stop colliding with it. Behaviour must not change.

The static readonly `NpcNum` array lists eighteen secretary numbers between 1 and 99. Several places use it: the loop that builds a fresh Npc per entry on reset, the `SaveFieldInfo` enumeration of "npc_" fields, and `SecreStat`. `SecreStat` looks up an npc's index in the table by parsing the digits after "charFace_" from `imagePortrait`. In the gem/variant click handler, the local that holds the panel's NPC number is called `representNum`, and the existing comment admits the name is wrong. `representNum` is also the name of each npc's variant field. If I rename that local to `NpcNum` while the static keeps the same name, the local hides the static inside that method, which makes it confusing to read. So I'm renaming the static to `NpcNums` throughout the class.

Every reference has to move together. That means the declaration, the reset loop, `SaveFieldInfo`, and the `Array.IndexOf` call in `SecreStat`. Other partial files may also use the name, so I'll search the whole project. A test should confirm that `SecreStat` still gets the same index k for each portrait and that the save field list is unchanged.